This chart window reports removed subscriptions through two events with opaque names (cg and ch). Sibling chart windows use other, inconsistent names for the same thing. The host should be able to subscribe to every chart window's delete-request events, equity and indices, under the same names, BcastDeleteRequestevent and IndicesBcastDeleteRequestevent.

Right now the close path raises cg with sArrDeleteTokenDataFOConnected and ch with sArrDeleteTokenDataFOConnectedIndices, each with a second argument of 1. Each event fires only when something is subscribed, so if nothing is, the removed subscriptions go unreported. Nothing is wrong with the logic. The problem is the names: a host cannot tell what cg and ch mean. The other chart windows use names like SendEODCloseWindow and DelAssetForChart for the same roles, and I am moving them all to BcastDeleteRequestevent and IndicesBcastDeleteRequestevent. I want a plain rename rather than alias events that forward to the old ones. With aliases, a class would have two fields for one role and only one of them would ever fire.

At each call site, the null check and the invocation must name the same event, or a missing subscriber turns into a NullReferenceException. The payloads and the argument 1 stay exactly as they are. The declarations of cg and ch, and every place the host subscribes to them, probably still need updating. A test should subscribe to both renamed events, drive the close path, and check that each handler receives its array with 1. It should also check that closing with no subscribers does not throw.